In the payments view model, reloading the transaction leaves the old CustomerTransaction cached, so the UI can show stale customer data. Refreshing the customer's card list also drops the card the customer has already chosen. A reload should clear stale transaction details and keep the chosen card.

When the transaction loads, the code assigns PaymentSession.Transaction. As the comment says, that raises the session's change event and re-evaluates CanPay. But the cached _customerTransaction field is left alone, so CustomerTransaction still points at data derived from the previous transaction. Nothing signals that it changed. I'll null the backing field and raise a property change for CustomerTransaction. That way bindings re-read it and it is probably rebuilt lazily from the new transaction. It's worth checking that its getter really does rebuild it when the field is null.

In the card reload, Cards.Clear() probably makes the session lose its CustomerCard, likely through a collection-changed handler that clears a selection no longer in the list. So I'll capture PaymentSession.CustomerCard before clearing, put it back after AddRange, and then call OnCardsCollectionChanged with a Reset. That makes the dependent state get evaluated again against the final list instead of an intermediate empty one. One edge case: if the chosen card no longer exists in the response, it gets restored anyway. Whether the Reset handler drops a card that isn't in the list still needs a look. Tests should pin down two things: the chosen card survives a card reload, and CustomerTransaction raises a change and reflects the new transaction after a reload.